The day-off reason logic hardcodes the Neptune reason id as the literal 4 in several places. Meanwhile a named constant for the same id sits unused, and its comment even says so. The two can drift apart. The goal is a single source of truth for the Neptune reason id, with the comment describing what that id means.

The class already declares `NeptuneReasonId = 4`, but its doc comment admits nothing uses it. The day-off selection code repeats the bare 4 in five places. It assigns 4 as the forced reason once `NeptuneStartDay` is reached and Neptune reasons aren't yet activated. It removes 4 from `GenericDayOffReasons`, checks for 4 after a random pop, re-adds 4 after a redraw, and checks for 4 again to set `NeptuneDayOffReasonsActivated`. If anyone changes one of these without the others, the Neptune chain breaks silently. I'll point every one of them at the constant and rewrite the comment to say it is the generic reason id that starts the Neptune chain. I won't delete the constant and keep the literals, because a name carries the meaning.

The behaviour must stay exactly the same. A test should check that the forced draw after `NeptuneStartDay` still yields the Neptune reason and activates the flag. The comment warns that the redraw pops without checking the pool is non-empty. That is a separate issue, and I'm not touching it here.